Code that reaches the shared managers through `Core` (machine, global, execute, error, tip, programs managers and the default settings) still wraps almost every access in `as SomeManager` or `(SomeManager)` casts. These casts hide the real types, clutter the hot paths such as the program loop and command creation, and silently turn a type mismatch into a null that fails later. I want these call sites to use the managers with their real types directly, with no casts. Program loading, probe setup, clearance-plane handling and command creation must behave exactly as they do today.

Today each method that needs a manager fetches it from `Core` and casts it on the spot. Examples are `Core.MachineManager as MachineManager`, `Core.ExecuteManager as ExecuteManagerClass`, `Core.ErrorManager as ErrorManager`, `Core.TipManager as TipManager`, and `(Core.DefaultSetting as DefaultSetting).LoadProbeFileInfo(...)`. The command classes use a hard cast instead, `(ProgramsManager)Core.ProgramsManager`. The same code already sets `Core.GlobalManager._isDirty` and calls `Core.DefaultSetting.ReadDefaultRoot(...)` with no cast. That suggests these accessors already expose, or are being changed to expose, the concrete manager types, so the casts add nothing.

The `as` casts are a problem beyond noise. If the accessor ever returned something of another type, `as` would give null, and the failure would appear later as a NullReferenceException far from its cause, for example at `mgr.EndExecutionThread()` or `machine.IsAxesMoreThan3Machine`. The hard casts in the command code would throw, but only at run time. With the accessors typed concretely, a mismatch becomes a compile error. I'll confirm how each `Core` property is declared. Any that still returns an interface or base type has to be retyped together with these call sites, or the cast-free assignments won't compile.

I could keep the casts as harmless, or add a helper that fetches and casts in one place. A helper would still hide the type and keep the null-on-mismatch behaviour. Since the accessors can carry the real types, dropping the casts at each use is simpler and leaves the local declarations (`MachineManager mm`, `GlobalManager gm`, `ExecuteManagerClass em`) unchanged. That keeps the change mechanical and easy to review.

Two spots need care. In the probe replacement, `last.ProbeObject = i_NewProbe as TipManager` only becomes a plain assignment if `i_NewProbe` is already a `TipManager`, or if `ProbeObject` accepts its declared type. I'll check the parameter and property types rather than assume. The same goes for `selectProbeCmd.ProbeObject = tMgr`, where `tMgr` is already declared as `TipManager`, so that cast is clearly redundant. In the program loop, the `if (em == null)` re-fetch of `Core.ExecuteManager` stays. A null there can now only mean the accessor itself returned null, which is the remaining case that check is meant to cover.

Ordering and side effects must stay put. The reserved program is created before `LoadProbeFileInfo(eSpindleType.Spindle1)` and `AddDefaultProbe()`. The machine manager is fetched again just before `EndExecutionThread()` at the end of the loop. These only lose their casts. The calls themselves and their order are unchanged. The same cleanup applies in the command classes that call `ClearancePlaneForCommand` and `CreateCommand` through `Core.ProgramsManager`. Other files that cast these accessors probably need the same treatment so the codebase is consistent.

Behaviour should not move, so tests should pin down the existing paths. Loading a program with rotary axes on a three-axis machine must still be rejected by `CheckProgramOK`. Resetting to the reserved program must still add the default probe, with a spindle-select command first only on a machine with more than 3 axes, a sub-spindle, and no spindle command yet in the program. Cloning a feature command must still produce a command of the same type with the same IDOD. Replacing a probe must update the last select-probe command only when the pocket numbers match. Aborting a running program must still reach `em.Abort()`. A full build is the main check that every accessor really returns the type the callers now assume.